When a transaction type fails the field check, picking the same type again shows no error. The user can then carry on with a type whose required fields are not set up. A type that failed should be checked, and its error shown, every time it is selected. Only a type that passed should be skipped.

The PrevId guard exists so TransTypeFieldsCheck only runs when the selected type differs from the last one checked. PrevId is set to i at the start of the block, before the check runs. So a type whose check fails is still recorded as checked. On the next selection of that same type, the block is skipped and strErrMsg keeps whatever IsVoucherMapped left in it, which is probably empty. The failing type then gets through without any error.

I'll move the assignment after the check and make it conditional on strErrMsg being empty. Failing types get re-checked every time, and passing types are still cached as before. Dropping the guard entirely would also fix the bug, but it would repeat the GetFieldsId and check calls for valid types. The old comment needs rewording to match the new behaviour. A test should select a failing type twice and expect the error both times. It should also check that a passing type repeated still skips the check.